The property setters on our generated protocol message classes, such as the result code, promotion serial and gained gem count on the daily-gem promotion acknowledgement, can be called on a message's shared default instance. That silently changes a singleton every caller relies on being empty and unchanged. Writing a field on the default instance should fail loudly instead of altering shared state.

Right now each setter, for example Result, PromotionSN and GainGem, writes the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. Nothing checks which object it is being called on. If code takes the class's defaultInstance and assigns to it, every later reader of the default sees the changed values and has-flags. Its cached serialized size also gets thrown away. The cause is simply that these setters are public and unguarded on a type whose default object is shared.

I'll put a guard at the start of every setter: if this is the defaultInstance, throw InvalidOperationException before anything is written. The other ways to do this, such as copying on write or making the default a separate read-only type, would change the class's shape in every message. A one-line check keeps the generated pattern the same, so I apply it the same way to the other message classes that use it. The getters stay as they are. A test should show that setting a field on the default instance throws and leaves the value and has-flag untouched, while setting it on a fresh instance still works and updates the has-flag.